The helper for area-of-effect abilities that is supposed to return all non-player entities around a position also returns players, because its filter accepts every entity. Abilities that rely on it can then affect players they are meant to skip. Only non-player entities should be returned.

AOEGetAllNonPlayerEntities asks World.GetEntitiesAround for entities within the given distance of posIn offset by 0.5 on each axis. Its filter is "entity as EntityPlayer == null || entity is EntityPlayer". The two halves are exact complements, so the predicate is always true, and the comment above it even says players come back as well. The method's name promises the opposite, so every caller that trusts the name gets players mixed into its targets.

I want the smallest change: drop the second half of the condition so only entities that are not EntityPlayer pass. I keep the as/null form rather than rewriting it as "!(entity is EntityPlayer)" to stay close to the existing style; the two mean the same here. I also fix the comment, and I leave the position offset and both distance arguments alone. Callers that might have come to depend on players being included probably need a look. A test should place a player and a non-player entity within range and assert that only the non-player entity is returned.